The symbol table code in MELMELIA.XJEase.Symbols no longer matches the APIs it depends on after the ZendaRo-to-XJEase rename and related cleanup. It still refers to the Device visibility level, a compatVersion argument for builtin variables, and a function body's argument list. Those names have been renamed or restructured, so the symbols code needs to build and behave as before against the current model.

Four places here use outdated API. The function-declaration check rejects Visibility.Global and anything above Visibility.Device. Config variables are declared at Visibility.Device. Builtin variables pass their version through a compatVersion named argument. The argument-visibility check walks function.Body.Arguments. The surrounding model now probably calls the Device level Internal, names the builtin version parameter introduced, and exposes a function's arguments as separate Inputs and Outputs rather than through its body. So I swap Device for Internal in both the bound check and the config declaration, rename the named argument, and iterate Inputs concatenated with Outputs. I am choosing a direct mapping rather than reworking the logic, because the intent is unchanged: a function must sit strictly below Global and no deeper than the former Device level, and every argument must be Local.

One subtlety is that the bound check relies on enum ordering. It only stays equivalent if Internal takes Device's place in the Visibility enum, and I still need to confirm that. The Concat call needs System.Linq available in this file. The comments still mention Device and could be updated. Tests should check that Global and Local function declarations throw while levels in between are accepted, that config variables come out at Internal, that builtins record their introduced version, and that a non-Local output argument is caught as well as a non-Local input.